The match pause-menu test opens the keyboard control layout editor and the gamepad layout editor, but it only checks that each one becomes visible and then cancels. Nothing confirms that saving from these in-match editors actually persists the layout. Cover saving in both editors, so that a broken save path is caught instead of players silently losing their customized controls.

Right now the test loads SceneGameSingle and waits for KickOff. It opens the pause menu and clicks BtnUserSettingSet, which brings up the OptionPopUpControlCustom layout. It asserts that the layout is visible, clicks CancelBtn and asserts that it is hidden. It then does the same for the pad editor, and finally checks that no exceptions occurred. Only opening and cancelling is exercised, so a save that throws or writes nothing would go unnoticed. I want to click SaveBtn in each editor before cancelling and then check that the expected PlayerPrefs keys exist. For the keyboard editor those are InGameUI.Navigation, BtnPointMove and BtnThrowWeapon. For the pad editor they are the Pad_ counterparts: Pad_Navigation, Pad_MovePad and Pad_BtnThrowWeapon.

Checking for the keys with HasKey is simpler than comparing stored positions. Exact coordinates probably depend on screen size, while the existence of the keys proves the save ran. One caveat is that if these keys already exist in PlayerPrefs before the test, the check could pass without saving anything. It is worth a look whether the test fixture clears PlayerPrefs between tests. Cancelling after saving should still hide the popup. The trailing assertion that Exceptions is empty also catches errors thrown inside either save. The test name changes to say that it saves.